In the Xue prop, the handler for the right button is named OnLeft, and a comment has to explain the mismatch. Anyone reading or extending the prop can mistake which button drives it. The code should read clearly as a right-button handler, and behaviour should stay exactly as it is.

Right now Start subscribes a method called OnLeft to UIGameManager.Instance.rightBtn's onClick, and OnDestroy removes that same method from the same button. The handler's own comment says that each right press while "ChuanLianOn" is active moves the stages from 0 to 2, with the third press showing the win pose. So the name is the only thing that is wrong. The extra comment in Start exists only to warn about it. I'd rather fix the name than keep the warning.

I'll rename the method to OnRight and update both the AddListener and RemoveListener calls to match. They must pass the same method, or unsubscribing silently fails and the listener outlives the object. Then I'll drop the now-pointless comment. The method is private, so nothing outside the class should refer to it, but a quick project search for OnLeft is worth doing. Behaviour shouldn't change: a test pressing the right button three times with ChuanLianOn active should still reach the win pose, and destroying the prop should leave no listener on rightBtn.